When the start runs with a song in the player's music folder, that custom song can't be played through a park speaker. Picking the song in a speaker's info window should start it playing, and clearing the speaker's song should stop it. This matters because custom music loaded at startup is otherwise unusable in parks.

Right now FirstScene gives AssetManager blank shader variant collections. It also gives SoundAssetManager a bare Jukebox as rideJukebox. Nothing sets a ride-music mixer group, either on the jukebox or on SoundAssetManager. The jukebox's songs and the sound settings both probably route through that group. So a speaker told to play a loaded custom song likely fails or never gets a playing instance, because the mixer group is null. The fix I want is one blank MMixerGroup, created once and assigned to both jukebox.rideMusicMixerGroup and SoundAssetManager.rideMusicMixerGroup. Sharing one object keeps the songs and the settings on the same group. Two separate blanks could drift apart. I'll also extend the placeholder comment so it names the mixer group.

A test should write a small silent MP3 into customMusicPath and run the start. It then builds a park with a speaker and issues SpeakerChangeMusicReferenceNameCommand for the single song in rideJukebox. It should check that exactly one active MInstance on the speaker's transform is playing, and that setMusic(null) stops it. BlankAssets.give must probably come before the start so the park keeps the jukebox the start loaded. That ordering still needs a look.